The "Vzdělávání pracovníků" (staff training) report opened from the print dialog gives no indication of which date range it covers. The user picks a from/to range in the dialog and the data is filtered by it, but the printed output does not state that period. The report should show the chosen range so that a printout can be read on its own.

In the print branch for "Vzdělávání pracovníků", the code builds an rptPracovniciVzdelavani with only ReportName set. It passes frmRD2.DatumOd and frmRD2.DatumDo to myContext.SpPrintVzdelavani for the data query and nowhere else. So the report rows are filtered by the range, but the report object never receives the range and cannot print it. The simplest fix is to set DatumOd and DatumDo on the report in the same object initializer that already sets ReportName. That keeps the call to ZobrazReport unchanged and matches how the other branches configure their reports. An alternative is a constructor argument, as rptSeznamPracovniku takes lblFiltr.Text, but properties are less intrusive.

rptPracovniciVzdelavani needs those two properties, probably of the same type as frmRD2's values (possibly nullable dates), and it needs a header label or binding that displays them. A missing bound, if the dialog allows one, should render sensibly and not as a default date. A test should check that the printed period matches the range entered and that the data filter is unchanged.